The arc parameter classes in Rp.Core.Elements, including QuadraticArcParameters, still hold their points as Vxq4.vxqL and call unclear helpers like lWhj and AWhz. That makes the geometry hard to read and keeps these classes on a different vector type from the rest of the code. They should use the shared 2D vector type instead, with the same end-point results and serialized output as before.

QuadraticArcParameters stores MiddlePoint and Location as Vxq4.vxqL. It runs both through lWhj in the constructor and reflects MiddlePoint through Location in GetEndPoint, so a middle point of (2,2) and a location of (3,3) give (4,4). It takes the start point by ref in ToBezier and writes each point with AWhz in Serialize. I'm switching every one of these to global::Geometry.Vector2D, and I'm spelling out the global:: prefix so the name can't resolve to anything else inside Rp.Core.Elements. The calls map across as lWhj to Sanitize and AWhz to ToShortString. The sibling classes use Length where they used SWMM, and that change doesn't touch this file.

The risk is in behaviour, not syntax. Sanitize has to keep the copy-on-store semantics that lWhj gave, since a comment in CircularArcParameters counts on the stored value being cut off from the caller's. ToShortString has to produce the same text as AWhz, or saved paths will no longer read back. The reflection also needs the same subtraction operators on the new type.

This type is shared, so ArcParameters.GetEndPoint, the Parabolic, Circular, Elliptical and EllipticalSector variants, and the ToBezier callers all have to move at the same time. The Bezier and ellipse helpers probably do too. A test should check that GetEndPoint still returns (4,4) for the example above and that Serialize output is unchanged for a known pair of points.